Several service lookups, such as reading an explorer filter by id or listing a user's grid columns, appear to be dead weight. Their tests tie us to them. We want them gone from this suite so it covers only the service surface we keep, and keeps passing.

This test class checks ExplorerGridFilterService.GetFilterById, which should read back "My open jobs" for SVCFLT000001. It also checks GridColumnService.GetGridColumnsByUserId with GetColumnItemById, which should resolve a user's Job-view columns to grid columns. The same kind of trimming is going on in the user, personnel, model, location and training test classes. That probably means these lookup methods are being retired as unused, but I still need to confirm which of them are really being deleted rather than only losing coverage. A test that calls a deleted method will not compile, so it cannot be kept or rewritten against something that no longer exists.

I drop the two facts outright. GetCustomControls_ListsControls and the tests around it stay as they are. Afterwards I should check whether any using directive or seeded fixture, such as SVCFLT000001 or the user's column data, is now referenced only by the removed tests.